A password remembered at login is written into the settings file as readable text, so anyone who opens that file can read it. It should no longer appear there as text. For the same Windows user it must still read back unchanged, and a value that cannot be read back should simply come back empty.

Today the `UserPass` getter fills `m_UserPass` straight from `GetDataValue("m_UserPass")`. The setter passes the new value to `SetDataValue` whenever it differs from the cached field. Nothing transforms the value, so the file holds exactly what was typed. I want a reversible transform that needs no key of my own to store or manage. `ProtectedData` with `DataProtectionScope.CurrentUser` ties the value to the Windows account and fits that. I encode the UTF-8 bytes, protect them, and store the result as Base64 so it sits in the text settings file. Reading reverses those steps. The project probably needs a reference to the System.Security assembly, which I still need to check.

Values already in files were saved as plain text. They, or an empty entry, will fail either the Base64 decode or the unprotect step. I catch any failure and treat it as "", and the existing empty-value branch after it still runs, so those users just enter the password again. A test should set a password, clear the cached `m_UserPass` through reflection, read it back unchanged, and assert the settings file does not contain the text.